The error logger has two logging methods that each build their own separate database context and save the error log entry through it, with the same three lines copied in both. The explanation for why a separate context is used is attached to only one method. Consolidate the duplicated write logic so both paths stay in sync and the rationale applies to both. Logging behaviour should not change.

Right now LogErrorAsync and the second logging method each create a new ApplicationDbContext from the shared _context's DbContextOptions, add the ErrorLog, and call SaveChangesAsync. Both wrap this in a try/catch that silently swallows failures. The doc comment explaining the separate context sits on LogErrorAsync, even though both methods depend on the same reasoning. That reasoning is that tracked changes left on the shared context, such as those from a failed save, must neither be saved with the log nor get in its way. If someone later changes how the log context is created in one place, the two copies can drift apart.

I'll move the three lines into a private SaveAsync(ErrorLog) helper and move the comment onto it, since that is where the behaviour lives. Each public method keeps building its own ErrorLog and keeps its own try/catch. The helper itself does not catch, so exceptions from it still end up in the callers' silent catches, and failing to log still never throws. The using disposal is unchanged. Nothing outside this class should need to change, because the helper is private. A test should check two things. First, each method writes exactly one ErrorLog. Second, when the shared context has pending invalid changes, the log is still saved and those pending changes are not persisted.